When no unit of measure is chosen on the manifest print screen, the label still carries a blank placeholder unit instead of none. A blank Weight/Other selection should mean "no unit", so nothing bogus is printed or saved with the label.

The setup code inserts an empty unit of measurement with a blank Code at index 0 of the caller's list, so the spinner opens on a blank choice. GetUnitOfMeasure reads the spinner's SelectedItemPosition and accepts any index from 0 up to one less than the list count. Position 0 therefore hands back the blank placeholder object, and the label ends up with a unit whose Code is empty instead of no unit. I'm changing the lower bound so only positions above 0 return an item and position 0 falls through to the method's default. That default is probably null, but the rest of the method still needs a look to confirm it. I'll also fix the comment next to the Insert so it says position 0 yields null.

The caller that builds the manifest label compares the result against unitsOfMeasure.FirstOrDefault() by reference and substitutes null for the placeholder. That is a second guard that covers the same case. It is harmless once the getter stops returning the placeholder. Since Insert changes the caller's list in place, index 0 of that list is the placeholder both there and here. A test should select position 0 and expect no unit of measurement on the label. It should select position 1 and get the first real unit back unchanged. It should also check that a position of -1 or one past the end still returns no unit.